The manage page's Page_Load holds the logged-in user's name in a local variable spelled "RealNmae", a typo. This is one of several misspelled or meaningless local names across the site. It should read correctly so the code is easier to read and search, with no change in behaviour.

Page_Load reads the "RealName" and "UserID" values from the LoginUserInfo cookie when that cookie exists, and trims both. If the name is not blank, it URL-decodes the name as UTF-8 into lbl_UserName and puts the ID in txt_UserID. Otherwise it goes to the else branch. The cookie key is already spelled correctly. Only the local variable is wrong, so someone searching for RealName can easily miss this usage. The same cleanup covers other files with names like bb, xxbll, BB, resutlList, tileList and strExecel.

The fix is a plain rename to RealName within this method. The declaration, the cookie assignment, the IsNullOrWhiteSpace check and the UrlDecode call all change together. The variable is local, so nothing outside the method depends on it. The cookie key string stays exactly as it is, and so does the decode encoding. There is no logic to test beyond confirming that the page compiles and still shows the decoded user name when the cookie is present.